When a list is applied to projects, the method builds an int array of project properties that appears to be unused and that is filled by hard-coded indices. This is dead, fragile code and should go. The apply-to-projects behaviour must stay exactly the same.

In the apply-to-projects section, the code adds ORDER_RESOURCES and ADDITIONAL_FIELDS to oProjectProperties. It then copies them into nProjectProperties. That array is sized from oProjectProperties.Count but filled only at indices 0 and 1, so it quietly assumes the list holds exactly two items. If the list is shorter, the code throws. If it is longer, the extra items are dropped. I believe nothing reads nProjectProperties once it is filled. Before deleting it I still need to search the rest of the method and confirm there are no other reads or writes.

The fix is to delete the array's declaration and the block that fills it, along with the comment about fixed-index filling. I also considered rewriting the copy as a loop or a ToArray call. That would only be worth it if something consumed the array, and nothing seems to. The oProjectProperties list itself stays, and so do both Add calls, because the list is probably passed on further down. A test should show that applying a list to projects still carries both properties through with the same outcome as before.